The methods that draw the production and research panels for a selected building are named as if they drew radial menus. In fact they lay out a rectangular panel: a header, then rows placed from a rect. Anyone reading or searching the HUD code expects a radial UI that does not exist, which makes the panel code harder to find and reason about. These methods should be renamed to describe what they actually draw. Every place that opens these panels must keep working exactly as it does now, with no change in on-screen behavior.

Today `RadialProduction` and `RadialResearch` each start by taking a rectangle from `ProductionPanelRect` or `ResearchPanelRect`. They call `ContextHeader` with a localized title and then lay out content inside that rect. Nothing in the bodies I'm looking at is radial. The names probably outlived an earlier design idea, and now they mislead anyone looking for the panel drawing code. I'll rename them to `DrawProductionPanel` and `DrawResearchPanel`. That pairs them with their rect helpers and reads as what they do. I'll leave the bodies, signatures and parameters (World, Entity) untouched.

The callers that need updating are in two places. The first is the focused-building path, which draws a panel only when `Session.ShowProduction` is set and `Session.RallyOrder` is not. That path picks the production panel when `production` is true and the research panel when `research` is true, otherwise falling back to `BuildingContext` when the building isn't a production building. The second is the selection path keyed on `first.definition.id`. There "foundry", "missile_factory" and "aircraft_factory" get the production panel and "relay" gets the research panel. I keep both call sites' conditions and ordering exactly as they are and change only the names. I considered merging the two methods into one with a mode flag. They share the header pattern, but their content differs, and merging would be a behavioral refactor rather than a naming fix, so I'm keeping them separate.

Since these are private instance methods of the presentation class, the compiler will catch any call I miss. I should still search the project for the old names: reflection, string-based lookups, or comments and docs could mention them. `ResearchCard` and the rect helpers keep their names. A test needn't assert anything new. What matters is that the project builds and that selecting a foundry or a relay still shows the same panel with the same header text.